Renaming a page does not refresh the page tree when the name actually changes; it refreshes only when the name stays the same. The ribbon also does not update when the cell text changes on the same sheet. Both should react to real changes only.

In the rename handler, node.Name is overwritten with the dialog result, and then `TextEquality.Invoke(oldName, node.Name)` decides whether `Presenter.RefreshTree(pageTree)` runs. So the tree refreshes only on a no-op rename, and a real rename leaves it stale. The selection handler has the same flaw. Its comment says the ribbon should update when the sheet differs or when the cached and current cell text differ, but the text half of the condition tests equality. Moving to a different cell on the same sheet whose text differs from the cached `currentCellText` therefore never calls `UpdateRibbonState`. The cache is only rewritten inside that branch, so it keeps its old text.

The fix is to test inequality in both places with `TextInequality`. I prefer it to negating `TextEquality` because the same swap is being made across the project, and one form is clearer. I still need to check how `TextInequality` treats null, since either name or cell text could be null. Tests should cover four cases. Renaming to an identical name skips the refresh, and renaming to a new name triggers it. Selecting a cell with different text on the same sheet updates the ribbon, while the same text on the same sheet does not.